This form still builds its lookup queries by gluing ids into the SQL text: the construction organisation name, the program name, and the reload of the current construction-organisation point by its id. The other business forms are moving to pass such values to the database as parameters instead. This form should do the same, so that every query it sends is fixed text with the ids supplied separately. What the user sees must not change: the same organisation and program names, and the same stored point reloaded for editing.

Today the form fills its fields from three kinds of query, and each one puts the id into the statement as text. When it loads an existing point it reads the organisation name from Biz_ConstructOrga by appending `drConstructOrgaPoint.nOrgaId.ToString().Trim()`, and the program name from Biz_Program by appending `nProgId` the same way. When it saves, it reloads the full stored row of `_Biz_ConstructOrgaPoints`, with the id column compared to `drCurrentConstructOrgaPoint.nId` as text, so the columns the list did not show are kept. When it is opened for a given organisation, it runs `Convert.ToInt32(orgaid.Trim())` and then turns the number back into a string for the query.

None of these values has to be text. They are typed ids on dataset rows, plus one string that is already parsed to an int. The forms changing alongside this one use a single placeholder, `@p0`, in the SQL and pass the value as an extra argument to `QueryScalar`, `Read` and `ExcuteCommand`. I follow the same pattern so the data layer handles the value and its type. Some of those forms also drop an id-formatting helper (`SqlId.Format`), but this form never calls it and uses `ToString().Trim()` and `Convert.ToInt32(...).ToString()`, so I have nothing to remove here. I pass the row values as they are, with no string conversion. For `orgaid` I keep the `Convert.ToInt32` call and pass the resulting int, so the form behaves as before, including on input that is not a number.

For the reload, the table name and column name still come from the typed dataset's `TableName` and `nIdColumn.ColumnName`, and only the compared value becomes a parameter. Those names are schema metadata, not user data, so they can stay in the text. The `Tag` assignments keep storing the trimmed string form, because other code probably reads the tags as strings and I don't want to change that contract.

I still need to confirm that the `QueryScalar` and `Read` overloads that take parameters work with every `DataBaseType` this form can run against. I also need to check that passing `@p0` and a decimal or int value matches an id column typed as numeric. Both should be checked in the data provider rather than assumed.

A test should pin down the following:
- For known ids, both name lookups return the same organisation and program names as before.
- Saving an existing point reloads exactly the row whose `nId` matches, and its unshown columns are kept.
- Opening the form with an `orgaid` that has surrounding spaces, such as " 12 ", still shows the right organisation and disables the field.